Generating an API service's cache from the project always writes to the file store named in the service's FileStoreCache. There is no way to send the cache to a different file store when generating it. The cache dialog should let the user choose one of the project's available file stores, or leave it empty. An empty choice keeps today's behaviour of using the service's own store.

At present GenerateApiCacheAction.Invoke resolves apiCacheLocation only from apiService.FileStoreCache. If that setting is empty the location is Nothing. An explicit CacheLocation then overrides the result. I'll add a settable store name on the action and use it when it is non-empty, otherwise fall back to FileStoreCache. The rest of the resolution stays as it is. This is better than overloading CacheLocation, because CacheLocation is a raw directory location, while the dialog deals in named file stores resolved by engine.GetFileStoreDirectoryByName.

The project's dialog code also has to change. It needs to expose the new property alongside DeleteAll and offer p.AvailableFileStoresNames as options, with a leading Nothing entry so "no store" can be chosen. Choosing Nothing means the service's setting applies, which is the edge case to keep in mind.

Tests should pin down three things. An empty name uses FileStoreCache. A given name wins over FileStoreCache. CacheLocation still overrides both. One hazard remains: when no store resolves and CacheLocation is Nothing, DeleteAll calls DeleteAllContent on Nothing, so that path still needs a look.